The settings panel opens but does nothing. Moving the music or sound slider leaves the volume unchanged. The full-screen button does not switch modes, and its label never reflects the current state. The quality and resolution buttons do not step through their options, and the screen resolution never changes. The panel also never fades in or out.

Players need this panel to work so they can set volumes and display options in-game. Opening it should show the current volumes and full-screen state. Each control should take effect right away, and the panel should fade smoothly as it opens and closes.

Right now SettingsManager only keeps the showSettings flag: isActive returns it and hide clears it. OnChange, Show, OnClick, refreshFS, FullScreenToggle, applySettings and update are all empty, so the sliders, buttons and labels on the panel do nothing. Several of these (isActive, refreshFS, FullScreenToggle, applySettings) are marked override. The base classes probably don't declare them, so I'll make them virtual. The handlers that do exist up the chain (OnChange, OnClick, Show, hide, update) stay override.

For volume, the slider sends OnChange with itself as the argument. I'll compare against musicSlider and soundSlider and write the slider's value into AudioManager's globalMusicVolume or globalSoundVolume. Show does the reverse: it sets showSettings, loads both slider values from AudioManager so the panel opens in sync, and calls refreshFS. refreshFS picks fullScreenTexts[1] when Screen.fullScreen is true and [0] otherwise. FullScreenToggle flips Screen.fullScreen and refreshes the label.

In OnClick, the full-screen button toggles. The quality and resolution buttons advance their counters modulo the length of their text arrays, so they wrap instead of overrunning. Either of those two clicks then calls applySettings, which updates both labels and calls Screen.SetResolution. The resolution index is taken modulo Screen.resolutions.Length, because the text table and the display's list of modes need not be the same size. SetResolution keeps the current full-screen flag so a resolution change doesn't undo the toggle.

For visibility, I'd rather fade than snap. In update I'll call the base update first. Then I'll move containerofall's alpha towards 1 or 0 with Mathf.MoveTowards at animateSpeed per second, and enable the container only while alpha is above zero, so a hidden panel stops drawing.

Tests should cover:
- OnChange from each slider sets the matching global volume and not the other.
- Show copies the current volumes into the sliders.
- Repeated quality or resolution clicks wrap back to the first option.
- The full-screen label follows Screen.fullScreen.
- After hide, the container's alpha falls to zero and it becomes disabled.